The MX9000 settings forms read device replies from hard-coded slot numbers in getData, such as 160 and 163, that have to match the address just requested by hand. That is easy to get wrong and hard to check. Each read should take its value from the slot that belongs to the address it asked for, so requests and reads cannot drift apart.

Right now, after sendGetCommand(MX9000GetAddress.LinearizerActive), the code reads getData[160], and after USBkFactor it reads getData[163]. Nothing ties those numbers to the enum. Whoever wrote them had to know which slot each address fills, and the old comment explaining slot 160 exists only because of that. The other forms do the same with 2, 26–31, 38, 50, 64–70, 101 and 102. Since each get command fills the slot of its own address, indexing with (int) of that same enum value is the direct fix. It keeps request and read next to each other in one expression, and it is better than adding named constants that could drift just as easily. The behaviour should stay the same, provided each enum value's integer matches the slot used today. I still need to check that for every address I touch.

In this form the rest of the parsing stays as it is: the 0/1 handling for the linearizer, and the Split(':') for the k-factor. The comment about slot 160 goes, and I keep the note that a value other than 0 or 1 leaves the checkbox unchanged. I make the same substitution in every form that reads getData by a number, including the analog output, ratio, units and custom rate forms. A test should confirm that each address's enum value indexes the slot sendGetCommand writes. For example, it could fake a reply for LinearizerActive and check that the checkbox reflects it.